DelegateHostView, like several other chart views, implements its own markup loading by hand. It loads its layout from a resource path looked up by number, and its connector ignores every element and handler it is given. This copy has to be kept in step with the markup by hand and can break quietly. The view should load its markup the normal way, through the project's XAML build.

Today DelegateHostView is a plain sealed class that implements IComponentConnector itself. It keeps a contentLoaded flag, and its InitializeComponent calls Application.LoadComponent with a relative Uri built from StringTable.baa(1344281202). Its Connect only sets the flag, so any x:Name field or event hookup in the markup would never be wired. CreateHandler binds handlers by name through Delegate.CreateDelegate. I could fix Connect by hand, but that leaves me maintaining plumbing the markup compiler already produces. So I make the class partial, drop the interface and all of that plumbing, and leave the constructor calling InitializeComponent, which the build will then supply.

This only works if the view's markup is compiled as a Page whose x:Class matches App.Charts.DelegateHostView. That still needs a look, or the constructor won't compile. GraphTabView, MonitorTabView, HeaderedContentView and NotifyingUserControl get the same treatment. A test should construct the view and check that its content loads, and that any named parts are set.